On the chord dictionary screen that uses the split container, the chord chooser is laid over the screen on its own instead of living in the container's middle panel, and when a chord can't be shown the whole container is hidden. The chooser should show up in the middle panel, to the left of the details, and only the details pane should hide when a chord is neither owned nor buyable.

Right now the container's `MiddlePanelNavController` only holds a `BaseViewList` of `ChordChooser`s. Nothing ever turns that list into views. So the screen adds `_chordChooser.View` beside `_container.View` itself, and it toggles `_container.View.Hidden` on `ChordService.HasOrCanBuy`. That ties the visibility of everything in the container to whether the chord is owned or can be bought. The container also stores `PianoViewController`, `FilterControl` and `ControlsRows` as auto-properties, but nothing reads them back.

My plan is to have the container's `ViewDidLoad` add the view of each panel in `BaseViewList` as a subview. The screen then adds only `_container.View` and hides `RightViewController.View`, in setup and in the selection handler. Adding subviews at load fits better than having each screen add them by hand. One limit: panels put into the list after the view loads won't appear, so callers must fill it first. I'm making those three properties set-only no-ops, so any reader of them needs a look. A test should check that the chooser stays listed when an unavailable chord is picked, while the details are gone.